The NodeType enum carries several spellings for the same two kinds of node. One of them, Folder, exists only because the business-layer sync engine refers to directories that way. We want to remove that alias so that directories have one canonical name, Directory, wherever the sync engine deals with them. The sync engine must keep building, and it must behave exactly as it does today.

The NodeType enum defines Folder as equal to Directory, with a comment saying it is the name the business layer uses. Because of that, every comparison and constructor call in this sync engine that passes NodeType.Folder already works with the Directory value. Dropping the alias therefore only requires renaming the references. There are four uses of NodeType.Folder in this file: the SyncProblemInfo built for paths with invalid characters; the check that treats a failed directory delete with DirectoryNotEmptyOnDelete as requiring a full sync; the conflict branch that looks up the local directory node via TryGetDirectoryNode; and the ForceCreateRemote ClientEventInfo entries queued for upload. All four switch to NodeType.Directory. The alternative would be to keep the alias, but then the extra spelling survives for no reason. The other aliases in the enum, DIRECTORY/FILE and the ones added for other components, are outside this task and stay as they are.

Since Folder and Directory share the same underlying value, nothing changes at runtime, and any serialized values stay the same. The real risk is a compile failure in other code that still says NodeType.Folder. Other business-layer files probably use it too, so a project-wide search is needed before removing the member. There is nothing new for tests to pin down. The existing tests for the directory-not-empty delete path and for the folder conflict handling should simply still pass.